Code working with article variants from the stock and production side, such as stock planning, remnants and production-order tests, has no direct way to find a variant by its article number. It also cannot ask whether the variant's stock items carry serial or batch numbers, or which storage place it defaults to. Each caller would otherwise repeat the lookups. These should be available on the variant itself.

Today Artikel can be loaded by its integer variant ID, with a cache behind it. It exposes stock quantities per storage location through GetMengeInLager, and it reaches its base article through BasisArtikel. There is no overload that takes the article number. So I add a static Load(string) that looks up VariantenID in the varianten table by aArtikelNummer. It throws FenvitoRecordNotFoundException when nothing comes back, the same exception other loaders like Lagerplanung and Reststück use, and then hands off to the existing Load(int) so caching stays in one place. That id comes back as a string from gettext, so I parse it. An empty or null result is the not-found case.

The serial/batch question and the default storage place belong to the base article. I delegate to it and guard against a null BasisArtikel, returning false or null instead of throwing. The flag is true only when SerienNrVerw or ChargenNrVerw is LagerPlusVerkauf, not for other modes. Tests should cover the number lookup, the missing number throwing, and the flag for each mode.